The round tests can only reach a normal round today. The GameStart answer they feed the game always says event_type 0, and the player's way into a round offers no choice. So there is no way to test what happens when a round belongs to an event, such as a collection event round. Event rounds should be playable in tests through the same path as ordinary rounds: from the home, through item selection, to "GO". The round's event type should be something a test can pick. Existing callers should keep getting a normal round without any change.

Round.GameStart builds the server's GameStart answer from a fixed JSON literal. It holds the character scores, the game extension, the bonus roulette list, the stage definition and the sp list, and "event_type" is fixed at 0. Then it copies the shipped home's user_data into the answer. The method is private, and Round.Start always passes it to Game.Answer unchanged. That is why every round a test reaches is a non-event round. Other test files now treat the collection event's files as the asset server's shipped ones, not as files each test serves itself. So an event round is probably within reach, and only the round's own answer keeps tests from starting one.

I'll give both GameStart and Start an optional eventType parameter that defaults to 0. Start passes it through to GameStart. The value goes into the JSON text where the literal 0 now sits. Because the default is 0, every existing Round.Start() call still gets the same answer as before. I'm also making GameStart public. A test that starts a round some other way can then queue the same answer, and a test can read it directly. The other way would be to patch the parsed JsonObject's "event_type" after the fact in each caller. That spreads the knowledge of the answer's shape across tests, while one parameter keeps it in one place. Splicing an int into the JSON string is safe because it always gives a valid number.

One edge case matters. Start returns early when a PuzzleSequence already exists and PuzzleCursor.isControllable is true. In that case a second call with a different eventType silently keeps the round already running. Tests that need a particular event type should restart the game first, or at least know about this early return. A test should pin down that Start(1), with the collection event in the home, reaches "GO". Existing round tests should pass unchanged with the default.